When a CardOS 5.0 signature unit and a CardOS 5.3 signature unit exist in the same process, the unit created first can end up using the other card type's PUK and transport PIN key references. Unblocking the PIN, verifying the transport PIN or setting the PUK then goes to the wrong reference on the card. Each unit should keep using its own card type's PUK and transport PIN references, however many units of either type are created and in whatever order. Only then can mixed-card setups unblock reliably.

Today the base class keeps defaultPukIdBacktracking and defaultTransportPinIdBacktracking as protected static fields. The CardOS 5.x constructor overwrites them with default5xPukIdBacktracking and default5xTransportPinIdBacktracking, and its own comment says the result: every unit of any 5.x subclass sees the values of the unit constructed most recently. If I build a 5.0 unit and then a 5.3 unit, the 5.0 unit afterwards reads the 5.3 PUK reference. The 5.3 subclass passes default53PukIdBacktracking (0x82) into that constructor, so the clash is real.

I will turn these two fields into instance fields and have the constructor assign them through this. That way each unit carries its own references. defaultPinMaxLength is written the same way and stays static here. I leave it for now, since the problem at hand is the key references. I also need to fix the doc comment, which claims everything in that block is shared.

Other code has to follow. In the 5.3 unit, the PUK verification, the transport PIN verification and SetPin for the PUK should read this.defaultPukIdBacktracking and this.defaultTransportPinIdBacktracking. Its transport-protection check runs in a static-looking context where no instance is available, so it should use default53PukIdBacktracking directly. The 5.0 check should likewise use default50PukIdBacktracking. I still need to look for any other static reads of these two names. The test should create a 5.0 unit, then a 5.3 unit on a second virtual card, and then unblock with the 5.0 unit using the PUK. It should assert that the last message is "PIN unblocked."